When a Revit project's elevation base is set to survey point rather than project base point, or when the base point is moved vertically, cabinets and other pieces placed from the scene do not sit on the room's level. They end up floating above it or sunk below it by the base-point offset. Rooms read from the model show the same shift. Placement, reading back edits and converting the selection should all measure heights in the model's own internal coordinates, so that results land on the real floor whatever the elevation base is.

Everywhere this file needs a room's height it reads `roomEl.Level?.Elevation`. That happens when the scene elevation is set before building, when `Edits.Read` is given a base height, and when `HostConvert.Payload` is given one. `Level.Elevation` is reported relative to the project's elevation base, which may be the project base point or the survey point. The geometry we create and read, though, is in internal coordinates. So as soon as the base point carries a vertical offset, every Z we compute is off by that offset. The fix is to use `Level.ProjectElevation`, which is measured from the internal origin. The alternative would be to pull the base point's offset and subtract it ourselves. That is more code and depends on which base is active, while `ProjectElevation` already gives the number we want.

The same substitution has to be made wherever a level height meets geometry. That covers the room reader's `zLevel` and the scene-build harness that sets `scene.elevation` and `elev`. All the call sites must agree, otherwise a build and its read-back would disagree by the offset. Rooms with no level still fall back to 0, which is unchanged. While I'm in `RoomByKey`, its comment is wrong. It claims keys are ElementIds like "rvt:1234", but the string after the prefix goes to `GetElement` as a unique id. The comment should say the key is "rvt:" plus the UniqueId, as `RoomReader.KeyOf` produces it.

A test should use a model whose elevation base sits away from the internal origin vertically. It should build a room's cabinets and check that their base Z equals the level's `ProjectElevation`. It should also check that reading edits back gives the same heights as before, and that a room with no level still lands at zero.